A LAN battle ignores crew orders once a player has been through the first tutorial. The tutorial's hint pointer attaches to crew and rooms. When it lets go, the game input layer stays switched off, and the LAN battle only listens on that layer. So a real player, who always plays the tutorial before reaching LAN, can host or join but cannot move anyone. After the tutorial, taps in a LAN battle should reach the game again on both host and guest. Each side's crew orders should then show up on the other side, including the host's crew manning its bridge.

The LAN test currently skips the tutorial. The host enters the battle and taps straight through to the LAN buttons. The guest script goes from the intro to the mission question without any tutorial taps. The test then checks a single direction: the guest taps its first crew member and then the host's weapon module, and the host sees its enemy's crew block change. It only covers players who never met the hint pointer, which no real player is.

The cause is in HintPointerController's detach branch for Crew and Room attachments. Attaching to a crew member or room disables the GAME layer. Detaching only unsets the battle's limited clickable area, disables POINTER and clears the InputWrapper's limited area. Nothing brings GAME back. The old comment there says as much. The single-player battle probably survives this because other layers still route its taps. The LAN battle keeps only the game layer, so every tap falls on the floor.

I'll fix it at the point of detach. The detach should re-enable GAME on InputWrapper, and it should also call SetInputLayer(InputLayerMask.GAME) on Battle.Current so the battle's own layer is back where the attach found it. Another option is for the LAN battle to reset input when it starts. That would patch one consumer and leave the hint pointer's asymmetry in place for every other screen that follows a crew or room hint. Undoing the attach's effects inside the detach keeps the two halves symmetric. The Battle.Current null check already guards the battle-side calls. I'll put the InputWrapper enable outside that check, because GAME has to come back even when no battle is current.

The test has to reach the state real players are in. The host calls PlayTheFirstTutorial before tapping into LAN. The guest script plays the same tutorial by tapping through its hints and the crew and room steps, answers the mission question, and only then presses refresh and the host button. I need to confirm that PlayTheFirstTutorial and SendCrew exist alongside the other engine-test helpers, and add them if they don't. The guest's long wait budgets matter too. If the tutorial takes longer than the script allows, the LAN taps will land on the wrong screen, so the existing "Scene: Battle" wait and the two-crew assertion stay as the checkpoint.

I also want the reverse direction pinned, host to guest, since the bug hit both sides. For that I'll switch the guest's order target from the weapon module to the host's bridge, found through FindModule(Settings.ROOM_BRIDGE). The host then sends its own first crew member to that same bridge with SendCrew. Manning the bridge should show on the guest's screen as a changed enemy evasion. The guest prints its screen, and the test asserts that the line reads exactly "BattleUI/EnemyEvasionLabel: 3". Using the same room for both directions keeps the coordinate math to one module.

That assertion needs the printed line back, so WaitForLine will return the matching string instead of void. After Assert.Fail it needs a return null, because the compiler can't tell that Assert.Fail throws. The existing call sites simply ignore the return value. The test therefore pins three things. Guest orders still move the host's enemy crew after both players have done the tutorial. Host orders reach the guest. And the bridge effect shows up on the guest's side with the exact label text.